The policy register tests stop at the database. They check that a policy is saved with its items, insured parties and shares, but nothing tests what the register then does with it. That covers the printed policy and MMŠ reports, the transport print in a foreign currency, the clinical-trial and auto-casco prints, the documents dialog, keeping the MMŠ as a document, and opening a policy for read-only viewing. Empty item, insured and share grids on a new clinical or auto-casco policy also go untested. Regressions in any of these would go unnoticed, so they need test coverage.

The existing tests drive each policy edit form, save the policy, and assert on the rows in o_Polisa, o_PolisaStavka, o_Osiguranici, o_MMS and the kind-specific tables. After that, several jobs on FormPolisa that work on an existing policy are untested: printing, documents, and storing the MMŠ. The focus test covers only the empty policy grid on FormPolisa itself. It does not cover the item, insured and share grids on the clinical and auto-casco edit forms.

I will extend the tests that already create each kind of policy rather than build new fixtures, because those tests already hold a saved policy with known values. One helper opens FormPolisa, selects the policy's row through the existing Red helper, and invokes a private job by name through Zovi inside Vodi, so dialogs can be answered. A second helper handles prints. It deletes izvestaji\<name>.xml first, runs the job and reads the file back. Deleting first matters: a stale report from an earlier run would otherwise make Contains pass for the wrong reason. The assertions can stay loose and check text that must appear, such as the policy number, the subject "Skladište u Zemunu", "Zgrada", the study name, the researcher and "V0". Matching the whole report layout would be brittle.

NoviPartner currently inserts only Sifra and Naziv. I will also set Grad to 1, because the print queries probably join the partner to its city. A partner without a city would then drop out of the report or break it. That is an inference, so I need to check that a city with id 1 exists in the test database.

There are some edge cases. The standard policy print asks about endorsements, and answering No keeps the report simple. A transport policy in a foreign currency asks which form to use. I will set Valuta to 2 directly in the database, because the edit form may not expose that easily. Then I tick radioButton2 in the dialog and expect PolisaTransportaIno. The auto-casco print writes its data beside the program through Razno.folderAplikacije. In the test runner that folder is not where the test reads from, so I point it at the current directory and restore it in a finally block. That way other tests are not affected.

For documents, the dialog title is the simplest sign that it opened for the right policy. It should end with "[Polisa: " plus the number, and I will cancel the dialog. zapamtiDok should leave exactly one O_MMSDOK row for the policy. For the read-only path, calling Manipulacija with the preview flag should open a form whose title ends in " - pregled".

The focus test gets a broader name, PrazneListeUzimajuFokus, and a summary. It now also builds the clinical and auto-casco edit forms for a new policy and focuses dataGrid1, dataGrid2 and dataGrid3 on each. Those forms probably need their insurance kinds to exist, so I create kinds 1318 "PRK" and 0303 "PRA" first with NovoOsiguranje. Whether those codes match what the forms look up still needs a look. No production code should need to change. If any of these tests fails, that exposes a real defect to fix separately.